Text drawn with the embedded fonts is unreliable: it can render garbage or crash, because the font data behind the private collection goes away right after being loaded. Embedded fonts must keep drawing correctly for as long as the application runs.

Right now the loader reads each embedded font stream into a byte array and copies it into unmanaged memory with AllocCoTaskMem. It then hands that pointer and length to Fonts.AddMemoryFont and frees the memory straight away with FreeCoTaskMem. The collection does not take its own copy. It keeps reading the font from that pointer every time text is drawn, so any later drawing goes through freed memory.

The simplest fix is to stop freeing the buffer and let it live for the rest of the process. I'll say so in the comment beside the allocation. The fonts are loaded once, so the leak is bounded by their total size. Freeing on shutdown would need the collection disposed first, and the lines here give no clear place for that, so I'm leaving it. A test would load the fonts, force some allocation churn, then draw text and check the output is sensible, though a freed pointer can also go unnoticed.